When a text element is added to a slide, the code that builds its hyperlink address gives the "ELEMENTS" load type its own case. That case produces the same text as the general rule, so it misleads readers into thinking "ELEMENTS" is treated differently. Remove the redundant case and keep the resulting addresses exactly as they are now.

The hyperlink address is built as "E*", the guid, the load type segment, column, Isincludesubpackage and Isincludesubelements, joined with "*". The load type segment is a ternary. It returns the literal "elements" when loadType equals "ELEMENTS" and loadType.ToLower() otherwise. Lowercasing "ELEMENTS" already gives "elements", so both branches return the same value. The ternary adds nothing, and it hints at a special encoding that isn't there. Whatever parses these addresses probably reads the segment as lowercase and needs no change, but I'll check that.

I'll use loadType.ToLower() for every value and not replace it with a mapping table, which a single rule doesn't need. ToLower depends on the current culture, but the letters in "ELEMENTS" don't change under any culture, and the other load types already went through ToLower. A null loadType fails at ToLower either way. A test should check that "ELEMENTS" still gives "*elements*" in the address and that other load types come out exactly as before.